Three problems in the main window. First, when the app is locked and something asks to bring the main window forward, such as a second launch, it shows and activates the main window and skips the unlock window. Second, a group drag in the sidebar that loses mouse capture partway (to another window, or to Esc) leaves the pressed group and the drop highlight behind. Third, deleting a locked group moves its projects to 보관함 without the group being opened first. The lock should hold in all three cases, and an interrupted drag should clean up after itself.

BringToFront currently calls Show, restores the window from Minimized, and calls Activate on the main window with no conditions. That is wrong while the app is locked, because the main window is meant to stay hidden then. App keeps the lock state in a private _isLocked field, so I'll expose it as an internal read-only IsLocked. In BringToFront I'll pick the target window: the AuthWindow whose DataContext is an UnlockViewModel when locked, otherwise this window. If none exists, I return and do nothing; that is better than showing the main window as a fallback. Then I run the same show, restore and activate steps on whichever window was picked. I'd like a test that calls BringToFront while locked and checks that the main window stays hidden and the unlock window is activated.

The group drag tracks the pressed group in _groupPressed and highlights drop targets through CrossDrag. Clearing happens on a real drop, but not when capture is taken away. I'll add a LostMouseCapture handler on the window. If _groupPressed is set, it nulls it and calls CrossDrag.ClearHighlight. If it isn't set, the handler returns early, because capture is lost in many unrelated situations and those must not clear anything. I should probably check that the normal drop path doesn't also fire this handler in a way that clears state before the reorder code reads it.

DeleteGroup_Click goes straight to the confirm dialog. Since deleting moves the group's projects to 보관함, a locked group must be unlocked first, so I'll add Vm.EnsureGroupUnlocked(g) to the guard before the confirmation. If the user cancels the unlock, no confirm dialog appears. A test should cover that: cancelling the unlock on a locked group leaves the group and its projects unchanged.